The house scene's furniture does not respond to taps the way the gameplay needs. Tapping the chair should play its action animation. Drawer, cupboard and book should toggle open or closed on each tap. While the character is in the writing behavior, tapping the book should start the writing animation and keep the book open until the writing ends. This must work in both Editor and Android, with no engine errors.

In the house, the gate already leads to the courtyard. The furniture needs a defined tap response, which I will make consistent and then test. The chair plays its "Chair_Action" animator state. The drawer, cupboard and book switch their SpriteRenderer visibility on each tap, so two taps on the cupboard return it to its starting state. From the assertions, the drawer, cupboard and book probably start enabled, which needs checking. I will tap the drawer and book once and the cupboard twice, then expect the drawer and book hidden and the cupboard visible.

Writing is a special case. When the character is set to EBehavior.Write, a Go_Write object should appear in the house hierarchy. Tapping Go_Book should then start "Write_Action" on Go_Write and force the book visible, rather than simply toggling it. The book should close again when the writing animation ends, probably through an animation event or a state-exit callback. That part still needs a look, because the end-of-writing close is harder to test at a single frame. Both tests go through ToHouse with the two InlineData modes, "Editor" and "Android". Both must assert that Engine.Errors is empty.